The SIM system variable getters all keep their result in a local named `num` (or `str`). That says nothing about what the variable holds. The timed-fire getter should name its local for what it actually carries, a fire delay in seconds. Readers should not have to infer the meaning, and behaviour must not change.

The timed-fire getter starts an int `num` at 0. When `GetDetailValue(index)` succeeds and the detail is a `DtlType.MenuItem`, it sets `num` to `Convert.ToInt32` of `TimedFireTimeSpan.TotalSeconds`, then wraps it in `value_type`. The comment already says the value is whole seconds, rounded to nearest with ties to even. Still, the name `num` hides that the value is a duration in seconds. The same generic name runs through the sibling getters, such as on-hold, condiment, the combo flags, check open time, detail count and employee option bits. I'm renaming them together so the set stays consistent.

I'll use `fireSeconds`, which states both the quantity and its unit. I'm leaving the rounding comment, the condition and the conversion exactly as they are, because this is a pure rename. The 0 default for rejected indexes and non-menu-item details stays, and so does the setter. Existing tests should pass unchanged. A test worth keeping pins the returned seconds, including the 90.5-to-90 rounding case and the 0 fallback for non-menu-item details.